The Oracle workflow provider reads some values back wrong. A subprocess's parent process id comes back empty, the lock value read during a status change is always missing, and transition durations in the history are always null, even when the database holds real values. The provider also turns on bind-by-name for every Oracle command in the whole host process, not just its own. Each of these values should round-trip exactly, and the provider should get correct parameter binding without changing global ODP.NET settings that other code depends on.

Several reads in this file use `as` casts that cannot succeed with ODP.NET. The parent process id in the tree query, `processInstance.ParentProcessId` and `currentLock` are all read with `reader[n] as Guid?`. These are RAW(16) columns, and the reader returns them as `byte[]`, so the cast always yields null. The non-null columns already go through `ReadGuid`, which builds a Guid from the bytes. `TransitionDuration` has the same problem: it is read with `as long?`, but the NUMBER column probably arrives as a decimal, so it is always null. A lost `currentLock` is the worst of these, because any comparison of the lock probably sees "no lock" when there is one.

For the Guid columns I'll use a shared nullable helper next to `ReadGuid`. It returns null for DBNull and otherwise defers to `ReadGuid`, so every nullable RAW column reads the same way. For the duration, I check `IsDBNull` and call `Convert.ToInt64` on the value, which works whatever numeric type the driver hands back.

Binding is handled elsewhere in the provider. A static constructor currently sets `OracleConfiguration.BindByName` for the whole process, because the SQL names some parameters more than once. That static constructor is being removed, so each command factory has to set `BindByName` itself. That includes `CreateProcessCommand` here; otherwise commands would fall back to positional binding. Binding by name has a catch: every parameter supplied must occur in the SQL text. Queries that build their SQL conditionally need a look, and the forms query already adds `:version` only when it is used.

Tests should check several round trips: a subprocess whose parent id survives the reload, a locked process whose lock is read back as a non-null Guid, a history row whose duration comes back unchanged, and NULL columns that still come back as null.